Poison deals too much damage. During play it ticks twice per second instead of once, and while the game is paused or a menu is open it keeps draining health every frame. Poison should deal one tick per second of play and nothing while not in play, so its damage matches its stated duration.

Inside the poison loop, the branch for each manager (InGameManager, otherwise MainBuildingManager) checks whether MenuStatus contains "Play". If it does, the branch calls DecreaseHealth, waits one second and adds one to poisonDelayDuration. If it does not, it waits a frame. The existing comment says a tick also runs unconditionally after these checks. I still need to confirm that in the lines below. If so, a playing pass applies two ticks, and a paused pass falls through after a single frame, so health drains every frame.

I don't want to delete the code after the checks and keep the per-branch ticks, because the tick and wait would stay duplicated across both managers. Instead I'll reduce each branch to a guard. When not in play, it waits a frame and uses continue to skip the rest of the pass. The shared code after the checks then stays the single place that ticks and waits, probably also covering the case where neither manager exists. I'll update the comment to match. Tests should pin down three things: one DecreaseHealth per second of play, no damage while paused, and a total tick count equal to poisonDuration.